The end-to-end tests that replay scripted input through the game still leave several behaviours unchecked. Nothing confirms that pressing Start on any pad, not just the first, makes that pad the one that drives the menu. Nothing checks that aiming stops at the level's limits, that a second trigger pull while a dart is out fires nothing, or that the countdown turns red under ten seconds and ends the game on the fail screen when it runs out. These rules are easy to break without noticing, so each one needs a replayed-play test.

The test class already drives whole games through GameRun.Play, feeding input lines and then checking run.LastDraws and run.Screen. The existing menu test ends by expecting MENU1 and the fade sprite. Everything I want to cover depends on input and frame count, so I will write these as scripted runs like the ones already here, not as direct calls. Timer formatting and similar pure rules can be checked separately by calling Game1 directly.

For the controlling pad, I need two runs. Both start with "p3:Start" and wait 40 frames. In the first, a plain "Down" should leave the menu on MENU1. In the second, "p3:Down" should move it to MENU2. Together they show that only the pad that pressed Start drives the menu. The other three behaviours need a level in progress, so I will use the iterator form of Play and begin each one with run.ToCountdown().

For aiming, I hold each right-stick direction for 150 frames. I then check that the tracked coordinate (run.Avatars()[run.TargetId()] on axis 0 or 1) has moved past a loose per-direction bound: -300, 600, 250 and -400. I then hold the same direction for 30 more frames and require the coordinate to stay within ±40 of where it stopped. The bounds are deliberately generous, so the test pins the clamp rather than exact numbers.

For the dart, I aim with "RightStick=0,1" for 60 frames and pull the trigger, and I expect "sound gunshot" on screen. After 60 more frames, a second pull must produce no gunshot and no "model Player/dart" draw.

For the countdown, 1244 frames after the countdown should show "00:10:016" at x 190 without the red tint 255,128,128,255. Two more frames should show "00:09:984" with the tint. A further 660 frames should reach the afailbg3 fail background.

These runs probably depend on movement being correct. One entity's update still calls Move with its velocity inside the rotation block. That looks like a second step on top of the step customUpdate already takes from velocity, so I will drop it and leave only the rotation there. customUpdate should also return early when velocity is Vector3.Zero, so an entity standing still answers no collisions and a caged pedestrian stays where the cage lands. I will update its summary comment to say so. Whether these fixes change the frame counts above still needs checking against real runs.